There is no way to change the claim ID on a claim message row in the TVR claim grid. When a claim ends up with the wrong claim ID, support has to fix it outside the program. Support should be able to correct it from the grid's context menu, but only after the user enters a code that Opus support gives out for that day. The grid should show the new value right away.

The grid `gridTVRRows` is bound to a `DataView`, so each row's `DataBoundItem` is a `DataRowView` carrying `SeClaimMessageID` and `ClaimID`. The other menu handlers in this form already work from the current cell's owning row. I'll follow that pattern: return early when `CurrentCell` is null, and read `SeClaimMessageID` from the bound row. This edit should not be open to everyone, so before anything else I'll prompt for the day's support code with `UserMessage.InputBox`. On an empty or wrong entry I warn and stop. After that, `frmChangeValue` asks for the new claim ID.

The database write goes through `_uiTVR2008Dental.UpdateClaimIDBySeClaimMessageID`, and the method it calls still needs a look. Only when it returns true do I set `drv["ClaimID"]` and call `EndEdit`. That way the grid never shows a value that failed to save. I write to the bound row rather than reloading, which keeps the user's position in the grid. Non-numeric input in the code prompt can throw, so I catch everything and show the message. The new menu item also has to be added to the context menu and wired to this handler.

A test should check four things. A wrong or empty code stops before the value dialog opens. Cancelling leaves the row untouched. A failed update leaves the row unchanged. A successful update changes `ClaimID` in both the row and the database.